The toilet-ghost teaching animation plays only once. After it is cancelled, for example when the object is disabled, the next time it starts its tweens are killed the moment they begin, so the circle mask, arrow and heart effects never play again. The animation should run normally each time it is restarted, not just on the first showing.

Right now `Cancel()` sets `isAnimation` to false and calls `cts.Cancel()`, but it keeps the same `CancellationTokenSource`. The `Animation()` loop reads `cts.Token` fresh at each await, in the `DOScale(...).ToUniTask` call, the `seq.Play().WithCancellation` call and the outer `ToUniTask`. So once the source has been cancelled, any later run gets an already-cancelled token, and every tween is killed as soon as it starts. The comment in `Cancel()` describes exactly this. The fix is to dispose the cancelled source and create a new one in `Cancel()`, so a loop started on the next enable gets a live token.

Replacing `cts` brings a new problem. The old loop may still be suspended, since the plain delays do not take a token, and after waking it would read `cts.Token` from the new source and keep its tweens alive. So at the top of `Animation()` I capture `CancellationToken token = cts.Token` once and use `token` throughout. Each run then stays tied to the source it started with, and `isAnimation` still ends the next pass. Reading `Token` from a disposed source would throw, and capturing it early also avoids that. What a test should show is that after one cancel-and-restart cycle the scale tween actually finishes, and that a leftover loop from before the cancel does not run tweens on the new token. Where `Cancel()` is called and how `isAnimation` is set back to true probably needs a quick look.